The alarm relation code marks "no relation" by casting the raw number 0xff to the alarm relation enum. It does this in many places: when nothing is selected, when a node's own entry should be removed, when a cache or object lookup fails, and when walking up to parents. The bare casts are hard to read and easy to get wrong, and the doc comment has to explain the magic number. I want every one of these spots to use a proper named enum value instead. Behaviour must stay the same, including the underlying value 0xff.

Today the class treats (EAlarmRelation)0xff as a sentinel. GetCurrentRelation returns it when SelectedObject is null. A switch case on that value removes the node's own entry so the node falls back to what it inherits. GetParrentAllow returns it whenever the MeasureObjectsCache or OrgUnitCache is missing, or when TryGetItem finds nothing. The same method starts ret at that value and keeps it if no AlarmObject in mObjects matches. It then compares against it to decide whether to recurse with GetParrentAllow(idObj, CardFiles.OrgUnit). A later switch resets ret to it for CardFiles.OrgUnit and has an empty case for it. Every one of these spots repeats the cast. There is no name tying them together, which is why the summary comment has to explain the number.

I want to use a named enum member, EAlarmRelation.NoRelation, everywhere the cast appears. A private constant in this class would also remove the literal. But the value is returned to callers through GetCurrentRelation, so it belongs to the enum, where callers can compare against it by name. The member has to be exactly 0xff. Stored relations or external code may still hold or check the raw number, and the rename must not change any comparison. I still need to check the enum declaration to confirm NoRelation is there with that value. I also need to confirm no other member already uses 0xff. If one did, the two switch statements would get duplicate case labels, and equality checks would become ambiguous.

The conversion covers all the casts: the early returns, the initial value of ret, the equality check before the parent recursion, the OrgUnit reset, and both case labels. The doc comment on GetCurrentRelation and the comment on the clearing case should say NoRelation too, so the prose matches the code. The switch logic itself stays as it is. A stray cast left behind would still compile and still work, but it would defeat the purpose, so I'll search the class for any remaining 0xff. Other callers of GetCurrentRelation probably compare against 0xff as well and are worth a look later.

Tests should pin down the following. GetCurrentRelation with no selection returns a value whose numeric form is 0xff. Setting NoRelation on a node removes its own entry, and the node then reports its parent's relation. GetParrentAllow returns NoRelation when the owning object cannot be found. An org unit with no entry of its own walks up to its parent.